In GameManeger, the private field that holds the value parsed from the score label is called moves2. The name is unclear, and it does not match the score Text it feeds. Give it a name that says what it holds, so readers of the move/score update logic can follow it without tracing where it is used. Behaviour must stay exactly the same.

In GameManeger, when a move changes the board, the code reads score.text with int.TryParse into the private field moves2, increments it, and writes it back to score.text. The comment notes that the count lives in the label text, and that a non-numeric label parses as 0. The name moves2 suggests a second move counter, which is confusing because the value is the number shown in the score label. I'm renaming the field to scoreCount to match the UI element it mirrors. I'm not turning it into a local or dropping the field, because that would go beyond a pure rename.

The field is private, so only this class can reference it. I still need to search the whole file for any other use of moves2 outside the update block and rename those too, or the file won't compile. Behaviour is unchanged, including the TryParse fallback to 0. A test would check that after a board-changing move, the score label goes up by one from its previous numeric value, and goes to 1 from a non-numeric label.